On desktop Windows, where there is no coredll, the file and folder listing helpers in the Compact Framework IO code silently return nothing. They should return the same files (with the filter applied) and subfolders that a normal directory listing gives, so that code sharing this library works off-device too.

Today both listing methods P/Invoke into FindFirstFile, FindNextFile and FindClose from coredll. On the desktop that DLL does not exist, so the first call throws DllNotFoundException. The catch-all swallows it and the caller gets an empty list, as if the folder were empty. Anything built on these helpers off-device probably sees no files at all.

I'd rather not change the catch-all or switch platforms by detection. Instead I'm adding a DllNotFoundException catch ahead of the generic one in each method. That catch falls back to Directory.GetFiles(path, filter) and Directory.GetDirectories(path), guarded by Directory.Exists so a missing folder still yields an empty list instead of a new exception. The device path stays as it is, and so does the generic swallow for other errors. Tests on the desktop should show that a filtered listing returns only the matching files, that subfolders are listed, and that a missing path gives an empty result.